The DXF polyline visual no longer builds because the DXF library it reads from now names its polyline type and vertex flags differently. It should build again and still draw curve-fit polylines as their spline frame and close closed polylines, so drawings look the same.

Right now the constructor builds the vertex list from the model. If the polyline type carries the curve-fit flag, it keeps only the vertices whose flag marks them as spline frame control points. If the type carries the closed flag, it appends the first vertex again so the closing segment is drawn and snapped like any other. Both checks use the old enum names PolylineTypeFlags and VertexTypeFlags, which the library no longer provides. I will map them to PolylineType.Curve, VertexFlag.SplineFrame and PolylineType.Closed and leave the logic alone, so the frame-not-curve rule and the repeated first vertex still hold.

The same rename reaches the mesh, lightweight polyline, hatch and filter visuals. The lightweight polyline, hatch and ellipse visuals also need explicit casts to PointF and RectangleF. In the mesh visual, the CloseInNDirection check now maps to PolylineType.NotClose, and that mapping still needs a look. A test should cover three cases. A curve-fit polyline keeps only its spline frame vertices. A closed polyline ends with a copy of its first vertex. An open, non-curve polyline keeps every vertex unchanged.